On the final screen, the "perto" (close) camera view loads the wrong level. After phase one it asks for "fase1_pertoo", a typo. After phase two it reloads phase one's close view. Players on that view should continue into the correctly named close-view scene for the phase they are in.

In final_cena, the level to load comes from the "view" preference, checked branch by branch as longe, perto and fps. The longe and fps branches build their names correctly for each phase: fase1_longe and fase1_fps, then fase2_longe and fase2_fps. The perto branch is wrong in both blocks. In the first it passes "fase1_pertoo" to carregarFase, which probably names no real scene. In the second it passes "fase1_perto", a copy-paste slip, so a close-view player never reaches phase two that way.

I'm only correcting the two string literals to "fase1_perto" and "fase2_perto" rather than restructuring the branching into a composed name. That keeps the change minimal and consistent with the neighbouring lines. I still need to check that both scene names exist in the build settings. A test should drive the final scene with view=perto for each phase and assert that the loaded level is fase1_perto or fase2_perto respectively.